In the Drasaren sale command handler, `Main` uses a local named `cur` to hold the position of the amount argument in `args`. It starts at 5 and changes to 6 on the IP path and 9 on the COM path. The name says nothing about what it points to, so readers have to trace the code to learn that every `args[cur]` is the sale amount. Please give this variable a name that says it is the index of the amount argument. Behaviour, error codes and messages must not change. This is part of a wider cleanup of unclear local names.

In `Main`, the integer `cur` starts at 5. When `args[1]` equals "IP" it becomes 6. On the COM-interface path it becomes 9, set after a validation that can return early. After the connection step, `args[cur]` is checked several times. A length over 13 gives ERROR : 7. Failing `IsNumeric` gives ERROR : 8. Having no "." gives ERROR : 9. After those checks, `args[cur]` is used to build `amount`, and its length becomes `amountLen` before `sale10` is called. Every read of `cur` is an access to the amount argument, so the variable is really the amount's position in `args`, and it moves with how many connection arguments come before it. The name `cur` hides that.

The fix is a rename to `amountIndex`, applied to the declaration, both reassignments and every indexing site. I am not adding a named constant for each transport's offset or restructuring the argument parsing. That would change more than a naming cleanup calls for and could disturb branches I would then need to check again. The other files in this sweep get the same light treatment: `galia` becomes `itemIndex`, `izZ` becomes `lastZ`, `olditem_id` becomes `amount`. Keeping this one a pure rename fits that. I will keep the starting value 5 and the values 6 and 9 exactly as they are, and leave every message string untouched.

The only real risk is missing one occurrence. The compiler would catch that, because `cur` would then be undeclared, unless some other `cur` is in scope. I still need to check for that. The edge cases stay where they were. Bounds on `args` are not checked here beyond what the surrounding code already does, and the rename neither changes nor fixes that. A test should pin down that a sale with a valid decimal amount on each transport still passes the same amount text and length to `sale10`. It should also check that an amount longer than 13 characters, a non-numeric amount and a whole-number amount still produce ERROR : 7, 8 and 9.